The staff list on JalmeBex_StaffView shows each person as a bare stack of Code, Name, StaffTitle and Department text. It should show the page's real staff card, with edit and delete actions, so users can manage staff from the list.

Today the item-template loader nested in JalmeBex_StaffView builds its own StackLayout with a 3-unit margin and four bound Labels. Meanwhile another partial file of the page already defines CreateStaffItemView, described as one card per staff member with edit/delete actions, and nothing uses it here. So the two templates have drifted, and the richer one never shows up. Rather than copy the card markup into the loader, I'll have LoadDataTemplate return root.CreateStaffItemView(). A nested type can reach the page's private method, so the method stays private, and the card is defined in one place.

This makes the loader depend on root: it must be set before the template is inflated, or it throws. The old code never touched root. Alongside this, the partial files each declare a constructor and the XamlCompilation attribute. I'm removing those duplicates, including the one that set a fresh JalmeBex_StaffViewModel as BindingContext. I still need to check that exactly one constructor remains and that something still supplies the view model. A test should check that each list item is the card, bound to its own staff item.